The gem window hard-codes seven gem buttons with a literal 7. It must stay in step with the gem type count and with the size of m_nGemStatus. If the number of gems ever changes, the window silently breaks. The button count and loops should follow the gem type count.

Right now the gem window allocates GemButton as an array of 7 and loops with cnt<7 in two places. One loop instantiates each button from prefabGemButton and parents it under the window. The other calls SetData on each button's GemButtonHandler and positions it. The comment there already says the index is cast to GEM_TYPE and used to index m_nGemStatus, so the literal 7 is a copy of a number that belongs to the enum. GameData is moving its gem arrays to (int)GEM_TYPE.max, so this window should use the same bound. That way the button count and the status array cannot drift apart. I'm using the existing max member rather than adding a local constant or reading m_nGemStatus.Length, because the comment ties both to GEM_TYPE.

The layout comment hard-codes positions for buttons 0 to 6 in two columns. That part does not scale on its own. If GEM_TYPE.max ever changes, the positioning logic still needs a look, but today the count is the same, so behaviour does not change. A test should check that the window creates exactly (int)GEM_TYPE.max buttons and that each button gets its own index through SetData.